The shared UI kit has a few rough edges. In colour-blind modes its general green and red borrow the palette roles meant for a continue/forfeit bar, so every "good" or "bad" colour follows that one bar's tuning. Plain buttons report themselves to keyboard and pad navigation as menu entries rather than buttons. Stat and info sheets each draw their own gold section titles. Colours, navigation kinds and headings should be consistent across the game.

Today `Green` and `Red` return `OwnGreen` and `OwnRed` when `GameSettings.ColorBlind` is `Off`. In any other mode they return `Palette.Of(ColorRole.BarContinue)` and `Palette.Of(ColorRole.BarForfeit)`. Those roles are named after one specific bar, yet every caller of the kit's green and red inherits them. I'll point them at the general `ColorRole.Good` and `ColorRole.Bad` roles so the meaning matches the use. I still need to check that the palette defines those two roles for every vision mode. I also need to check whether anything other than that bar still reads the Bar roles.

In the button path, non-tab buttons register with `UiNav.Item` as `UiNav.Kind.Menu`. Tabs keep `Kind.Tab` and the `tab && toggled` flag. I'll register ordinary buttons as `Kind.Button` instead, and the "klik" sound on activation stays as it is. Navigation probably treats the kinds differently, so I need to look at how `UiNav` groups or orders them before relying on this.

Several screens draw gold section titles by hand. I'll add one kit helper that takes y, x, width and a text key, and draws `GameText.Get(key)` at size 19, left-aligned, in `Gold`, in a 28 px row. Sheets can then drop their own copies.

This goes alongside the renames elsewhere, such as `fontSize` becoming `size`, so call sites must follow. A test should check that colour-blind green and red resolve to the Good and Bad roles, and that a non-tab button registers with the Button kind.